Two problems remain when a workflow step runs. First, if an injection delegate returns null for a flagged parameter, copying it into the step's parameters throws, and the whole step fails. It should go through as empty text instead. Second, when a logged-out error is detected, the process is retried or ended, and then the generic "no rule matched" retry also runs. That burns an extra attempt, and after an exit it can report a second error. A logout should use at most one attempt and be reported once.

When flagged parameters are copied into ActualStep.Parametros, the code calls Param.Value.Value.ToString() in both the update and add branches. Injection delegates may return null, so that call throws. Convert.ToString on the object gives an empty string for null and the same text as ToString otherwise. It is the smallest fix and keeps both branches alike. A null check with a fallback would do the same thing with more code. I am not skipping the key, because later steps probably expect the parameter to exist.

In the error handling, the logout branches do their own work. The exit path calls OnLogout and then EnError. The LoggedOutType.None path, when RegexLoggedOut matches, calls Reintentar. Neither branch sets Desvio, so the later if (!Desvio) block calls Reintentar again. On the retry path that counts two attempts for one logout. On the exit path it still increments ActualRetry even though Terminar ends the loop. If that pushes ActualRetry past Retries, the attempts-exhausted block reports an error on top of the EnError that was already called. Setting Desvio = true in both branches fits how matched error rules already suppress the fallback retry. I prefer that to adding another guard around the fallback. I also need to update the comments above the fallback and the exhaustion check so they describe the new behaviour.

Tests should cover several cases. An injection delegate that returns null should leave an empty string in Parametros and not throw. A LoggedOutType.None logout should raise ActualRetry by one per occurrence. An exit-on-logout with a single retry left should produce exactly one error report.